The ILicenses wrapper has two problems. Creating instances from several threads at once can corrupt the shared vtable setup that is built once per process. Separately, the copy-style constructor allocates native memory and registers the object before it rejects a null argument, so a null call leaks and leaves a half-built entry in the map. Both should behave correctly.

SetupVTables fills the static _Thunks array lazily, checking whether it is null. After that it builds __ManagedVTables and writes the vtable pointer into the instance. Nothing serializes this. Two threads constructing ILicenses objects can both see _Thunks as null and race while filling and publishing the shared tables. I'll wrap the whole init-and-assign section in a lock on a dedicated private static readonly object. Adding a plain lock is simpler than reworking the code into Lazy<T> or interlocked publication, and the cost only falls on construction. The early return for the base type stays outside the lock. Re-entrancy doesn't arise here, since the body makes no callbacks that would construct another instance.

In the protected ILicenses(ILicenses _0) constructor, the null check comes after Marshal.AllocHGlobal and after the NativeToManagedMap registration. So a null argument throws with the HGlobal unfreed and a map entry pointing at an unfinished object. Moving the ArgumentNullException check to the top fixes both issues. A test should confirm that passing null throws and adds nothing to NativeToManagedMap. A concurrency test should construct many derived instances in parallel and check that their calls dispatch correctly.